The first-start test only checks that the settings dialog opens and that the default port gets saved and opened. It never shows that the port the user picks is the one saved and used, or what happens when that port cannot be opened. Both should be pinned down.

Right now StartWithoutSettingsOpensTheSettingsDialog starts the adapter and records only that OnSettings fired. It then expects comno=COM9 to be saved and the label to read "ポートOpen COM9". That passes even if the dialog's choice were ignored, because COM9 is also the default. Instead, I have the handler note what ComboBox1 offers, expect COM9, and set it to COM7. I also drop StartAdapter, since that opening can no longer succeed: COM7 is not the adapter's port, and nothing needs to answer.

The test should then pin several things. The messages come in order: the setup prompt first, then "COM7のポートを開くことが出来ませんでした。". The saved settings contain comno=COM7. Label3 reads "ポートClose COM7" in red. A separate settings test can cover the dialog's fields and checkboxes, so this test stays about the first start.